In the status popup, when the status message changes after the detail text has already been shown, the detail text stays positioned relative to the old message view rather than the current one. The detail should always sit just to the right of whatever message is displayed now, so the layout stays correct across repeated updates.

Right now the method lazily creates `_detailView` once. Inside that one-time block it builds `_detailConstraints`: vertical centering on `this`, and placement to the right of `_messageView` plus 5. On later calls only the string value and tooltip are updated. If `_messageView` has been replaced since the first call, the horizontal constraint still refers to the old view. That is probably why the detail ends up misplaced or detached. The comment above the block also claims only the text changes, and that is no longer true.

I'll keep creating the field only once, but rebuild the constraints on every call. First I remove any existing `_detailConstraints`, then I create both constraints against the current `_messageView` and add them. The null check covers the very first call. I could instead keep a reference to the horizontal constraint alone. Replacing the pair is simpler and costs almost nothing. A test should update the message, then the details, then repeat both, and check that exactly two detail constraints remain and that they refer to the current message view.